The overlay handle in the sales analysis stock-summary refresh has an unreadable name, ovrhwmpw. The Sales forms name the same overlay differently in each place. The variable should read plainly and match the other Sales forms, so maintainers can follow the show/close pairing easily.

In the stock-summary routine, the handle returned by SplashScreenManager.ShowOverlayForm is held in a local called ovrhwmpw, and the same local is later passed to CloseOverlayForm. The name tells a reader nothing, so it is unclear at a glance which overlay is being closed. Sibling Sales forms use ProgressPanel and owi1 for exactly the same pattern. I'm renaming it to handle, and using that same name in those other forms too, so each show/close pair reads the same way. Only the identifier changes. In one of the other forms I also drop the redundant (Control) cast on this.

The comment already notes that the overlay closes only on the success path, and that an exception would leave it open. Wrapping the work in try/finally would be the real fix for that. I'm keeping this change a pure rename so it stays easy to review, and leaving the leak for a separate change. There is no behaviour to test. A build is enough to confirm both uses of the name were updated together.